The local database controller is meant to work through one shared SQLite connection on every platform, but today it is tied to the Android plugin connection. It calls table-style insert, update and delete (dictionaries of column values, a conflict mode for inserts, optional condition dictionaries) that only the Android plugin offers. The general SQLite connection lacks these calls, so the controller cannot run on it off Android, in the editor or in tests. The general connection should accept the same calls and give the same results, so saved data behaves the same everywhere.

The SQLite connection class already runs SQL with bound parameters through its own insert, update and delete methods, which take a statement and a list of bind values. I still need to check that those overloads return the row id or the affected count the way the controller expects. What it lacks is the table-form surface that the controller uses against NpAndroidSQLite: insert with a dictionary and a conflictResolutionMode, insert with parallel field and value arrays, and update and delete with optional condition dictionaries. Once the controller's m_db and getSQLiteConnection move to NpSQLite, those calls have to exist here with the same signatures.

I build SQL from the table form and pass it on to the existing statement-level methods, so there is only one execution path. The conflict mode maps onto the controller's constants: INSERT_IGNORE gives INSERT OR IGNORE, INSERT_REPLACE gives INSERT OR REPLACE, and anything else, including INSERT_ABORT, gives ABORT. The array insert uses a plain INSERT. I quote table and column names by doubling any embedded double quote and wrapping the name in quotes, and every value goes in as a placeholder. I don't splice literals into the SQL.

I copy the plugin's behaviour where it is visible instead of tidying it. The plugin sends values as strings, so every value passes through Convert.ToString and the column affinity converts it. Condition keys are written unquoted as key=? and joined with AND, the way the plugin builds them. A null or empty condition gives no WHERE at all. That means delete with no condition clears the table and update with no condition touches every row, just as on Android. In update, the SET values must be bound first and the condition values after them, in the order the placeholders appear, so the WHERE builder appends to the same list. One thing I still need to confirm is how a null value ends up: Convert.ToString on null probably yields an empty string rather than SQL NULL, and I have to check whether the plugin does the same.

Besides the controller's type switch, the remaining callers of these methods need a look so that none depend on anything Android-only. A test should open a database and cover a few things. An insert returns a row id. A second insert under IGNORE leaves the first row and under REPLACE overwrites it. An update with a two-key condition changes only the matching rows and reports that count. A delete without a condition empties the table. A table or column name containing a double quote should also work.